The talk dialog preview and the choice dialog preview each keep their own copy of the text start position and line height. The numbers match today, but nothing ties them together. If someone adjusts the choice preview's layout, the talk preview silently drifts out of alignment. The talk preview should always place and space its text exactly as the choice preview does.

PreviewTalkDialogForm declares private StartX = 28, StartY = 4 and LineHeight = 20, and its doc comment admits these are "as in the choice preview". PreviewChoiceDialogForm declares the same three values privately. Its comment says its hover logic maps a mouse Y to a row as (Y - StartY) / LineHeight, so those values really belong to the choice form. ShowNextTalk uses LineHeight twice. It divides bitmap.Height by it, clamped with Math.Max to at least 1, to get linesPerPage. It also passes it to FontHelper.DrawLines along with the start point. Duplicated constants are the whole problem: one edit and the two previews disagree.

I'll make the choice form's three constants internal and delete the talk form's copies, so ShowNextTalk reads them from PreviewChoiceDialogForm directly. A shared static layout class would be an option too. But the choice form already owns these values and documents how its hover math depends on them, so pointing at it is the smaller move. Internal is enough because both forms are in the same namespace and probably the same assembly. The paging arithmetic and wrap-around stay as they are, and only the constants' source moves. I'll update the doc comment to say where the placement comes from. A test should pin down that the talk preview's lines per page equals the image height divided by the choice preview's line height, never less than 1.